Opening the serial link always starts periodic telemetry scanning right away. The startup dial-up settings should be able to open the port without scanning, and scanning should start only when it is requested. Reconnecting after a disconnect must start scanning again.

Right now OpenLink opens the SerialPort and also creates scanTimer, which calls ScanPacks every FreshDuty seconds. So any caller that wants only an open port gets polling too. The main window's initial-connect flow reads separate bits for opening the link, loading the protocol file and starting the scan, and that can't be expressed while the timer lives inside OpenLink. I'll split scanning into its own public StartScan method. It creates the timer only when scanTimer is null, so a repeated call doesn't leave a second timer running unreferenced.

CloseLink disposes the timer but never clears the field. Once StartScan depends on that null check, a close followed by a reopen would never scan again, so CloseLink must set scanTimer to null. The MainWindow callers, Connect_Click and Window_Loaded, already call StartScan after a successful open. A test should check that opening alone does not scan, that StartScan called twice creates one timer, and that close, reopen and StartScan scans again.